When a settings file path is passed as the first command-line argument, the startup routine in M_XML still works out the default location under the system drive's root (the MEister folder) before the argument overrides it. That default lookup is wasted work in that case, and it is also a place where startup could fail for a reason that has nothing to do with the path the user asked for. The default location should be worked out only when no argument is given.

Today the settings loader always calls Path.GetPathRoot on the system folder, checks whether the last character is a directory separator, and builds SETTINGFILE as the drive root plus MEister plus SETTINGXML. Only after that does it look at Environment.GetCommandLineArgs. If there is more than one entry, it overwrites SETTINGFILE with the first argument. So with an explicit path the default is computed and then thrown away. If the system folder lookup or rootPath.Chars(rootPath.Length - 1) throws, for example on an empty root, control probably drops into the surrounding Try's handler even though the user supplied a valid path.

I'm putting the default-path block under a guard on GetCommandLineArgs.Length <= 1, which is the exact complement of the existing override condition. I'm keeping the override line as it is rather than folding everything into one If/Else. That keeps the existing comment and the override behaviour untouched and the change small. The two branches can't both assign, because the conditions are disjoint. The separator handling stays as it is.

A test should pin down two things. With no argument, SETTINGFILE resolves under the system drive root in MEister with SETTINGXML appended. With an argument, SETTINGFILE equals that argument verbatim and the default-path code is never reached.